The lane marking preview in the road marking editor draws in the wrong place. The markings come out tiny and sit near the bottom edge of the strip instead of filling it and centring on the lane. The preview should line up with the lane it represents, so users can judge spacing and stroke width at a glance.

Right now the callback passed to LaneMarkingRenderer.DrawLane maps renderer coordinates straight into drawing space. It adds layout.Offset to w and places h upward from 2.88 above the strip's bottom edge. The renderer's w and h are in distance units, not drawing units, and h is measured from the lane centre. So the marks are drawn at 1/24 of their size and anchored low. The 24d already passed to DrawLane is probably a stroke or size factor for the same scale, but it does not rescale the points the callback returns.

I am fixing this inside the callback rather than changing the renderer, because the mapping belongs to this editor. The callback will scale both Offset + w and h by 24, and it will flip h around layout.Height / 2 in place of the bottom-edge anchor. Offset is added before scaling, so it has to be in distance units too; I should confirm how layout computes it. A test should check that h = 0 lands at the vertical middle, and that one unit of w or h spans 24 drawing units.